Rebuilding the brief tree fails or leaves it without a selection. It throws when the tree has nodes but none is selected. When the previously selected folder or file is gone, for example after changing the home folder, nothing ends up selected. The root should be selected whenever the old selection cannot be restored.

Before clearing the tree, the rebuild saves the selected node's FullPath so it can reselect that node afterwards. It guards this only with `TreeView1.Nodes.Count > 0`. A tree with nodes but no selected node therefore dereferences Nothing and throws. After the rebuild, the root is chosen only when `TmpStr = ""`. If a path was saved but no matching node exists any more, because it was deleted or the home folder changed, `SelectedNode` stays Nothing. The comment above that line promises the root in that case. Handlers such as the context-menu opening code read `TreeView1.SelectedNode.ImageIndex` and `.Text` directly, so a missing selection is probably a later crash.

I'll guard the save on `SelectedNode IsNot Nothing`. Afterwards I'll test the actual selection rather than whether a path was saved, so every miss falls back to `mainNode`. A test should change the home folder to one where the old path does not exist, then check that the root is selected and that opening the context menu does not throw.